Switching between staging environments is unreliable. When the same environment is requested again, it sometimes gets reloaded anyway. An empty or unset environment reference is not handled cleanly. Unloading a previous environment goes around the addressables system even though that system loaded it. Separately, comparing two stagings throws when either one has no props defined. Environment switches should reload only when the environment actually differs, should tear down scenes through the same mechanism that loaded them, and staging comparison should treat missing props as an empty list.

Right now the check for whether to load an environment is `loadedEnvironmentRef != addressableRef`. That compares AssetReference instances by reference, so two references that point to the same asset but are separate objects count as different. The scene then reloads for no reason. The check also does nothing when the incoming reference is empty. I want to compare `AssetGUID` values, treat a null `loadedEnvironmentRef` as "nothing loaded", and load only when `addressableRef.RuntimeKeyIsValid()` passes. The downside is that an invalid reference now leaves the current scene in place rather than attempting a load, and I think that is the behavior we want.

Unloading currently calls `SceneManager.UnloadSceneAsync(loadedScene)` on a scene that came from Addressables. That probably leaves the addressable handle and its bundle references alive. The fix is to keep the `AsyncOperationHandle<SceneInstance>` from the load in a field and pass it to `Addressables.UnloadSceneAsync`, then wait on `IsDone` instead of `isDone`. I assign the handle at the same point where `loadedEnvironment` and `loadedEnvironmentRef` are set, so the three stay in sync. The unload branch is still gated on `loadedScene.name != null`, so it should only run after a load has stored a handle. That assumption is worth checking.

In the staging comparison, `props` can be null, and both the length check and the loop dereference it. Null-conditional access with a zero default makes null equal to empty. The lengths match before the loop starts, so indexing `staging.props` inside the loop stays in bounds. Tests should cover null against an empty array (equal), null against one prop (different), and a repeated request with a distinct AssetReference that points to the same GUID, which should not reload.